The storage and export code releases 7-Zip archive objects with Marshal.ReleaseComObject, as if they were COM objects. The archive classes are in-process .NET types, so that call does not fit them. Cleanup should go through an ordinary disposal path. It must still run in finally when packing or unpacking throws.

Today the two packing paths in this storage class create an outArchive, call UpdateItems inside a try, and call Marshal.ReleaseComObject in finally. The comment on the first path justifies this as freeing a native COM handle. The archive types in the VirtualFileSystem.SevenZip namespace are managed classes, so that call is the wrong tool. The same pattern repeats in the other storage services, the archive exporter and the HTTP module. I want a normal disposal contract on the archive types and one call at each release site.

The input archive's Dispose just calls Close. The output archive holds nothing between calls because UpdateItems releases its writer itself, so its Dispose is empty but still gives a single place to release. At each site I replace the release call with Dispose, keep it in finally, and remove the COM wording from the comments. The archive interfaces probably need to expose IDisposable, and that still needs a look. A test should check that Dispose runs when UpdateItems throws, and that an input archive is closed after extraction fails.